Writing a list index whose value is past its field's range currently gets clamped to the field's maximum. It should instead keep only the value's low bits, as the game does. For example, item 260 in an 8-bit field should be stored as 4, not 255, so the save data matches what the game would produce.

IndexBatch inherits from Number and sets only its offset, bit, bits and list. So it probably keeps whatever constraint Number applies by default. The tests in the other file show what that default does. A constrained Number clamps to its range, or to its bits' largest value when no range is given, so 200 in a 7-bit field becomes 127. With Constrain set to False, it masks to its width instead, so 35 in four bits becomes 3. For an index that clamping is wrong, because the game stores an entry past the range by its low bits.

The fix is to set Constrain to False in IndexBatch's main constructor. The copy constructor calls that constructor, so copies pick up the setting too. I'll also note the behaviour in the class summary so readers don't expect clamping. The test should write 260 to an 8-bit index and expect 4 in the byte.